Toys that end up over nothing on the Clickable layer break input. This happens with a pillow flicked off the shelf before its gesture is decided, or a feather dragged toward the dog. The touch can throw, the toy can stop following the finger, or it can fail to be let go. Flicking, dragging and releasing toys over empty space should behave normally.

Today InputSystem assumes the raycast always hits something. The hold branch reads holdRayHit.collider.tag, InputStart reads startRayHit.collider.tag, InputClick reads the start collider's tag, and the dog-interaction check reads holdItemRayHit.collider.tag. When the finger is over nothing on the Clickable layer, the collider is null, and each of these throws. Rather than add a fallback collider or force such touches onto some layer, I treat a null collider as a touch in the air. A hold goes to InputHoldAir unless a shelf swipe is in progress, a tap does nothing, and the tag checks test for null first. Separately, primaryInputPressure should not be read from a touch whose phase is Ended, so the pressure reset to 1 can stand. The mouse touch in VirtualTouch also ends only when both buttons go up on the same frame, which probably leaves a touch alive after a left-only release.

The test should pin down both cases in ToyTests. First, a pillow touched on the shelf and moved out over empty space is the grabbed item class, and after release grabbedRigidbody is null and Engine.Exceptions is empty. Second, a taken feather dragged follows the finger, shown by x rising above -1, and releases cleanly. TouchTests needs a shared helper that moves WallRearRight and Outside off the Clickable layer, so both test files can set up empty space the same way.